Several views in the setup app have local variables and backing fields whose names say nothing about what they hold. In the home view, the event backing delegates are called fr and fs. In the quick-picks layout, the label width and height are a and lh0. In the tile layout, the running x position of the link row is bx2. Similar short names appear in the other views. Rename them so a reader can follow the layout and event code without tracing each value back to where it is assigned. Behaviour, layout and painting must stay exactly as they are.

The home view exposes two events, Changed and PageChanged, through explicit add/remove accessors. The delegates behind them are fields named fr and fs. OnChanged calls fr after a null check and then invalidates. The Page setter calls fs after setting the page, relaying out and scrolling to the top. The doc comment above the events already explains this arrangement, but the field names don't connect back to it. I want to name the fields after the events they back, so changed for Changed and pageChanged for PageChanged. Then the pairing reads directly in the accessors and at both call sites.

The quick-picks layout has the same problem. The variable a is the label's text width plus a 16-unit gap. It serves three purposes: it is the width of the label's hit rectangle, the starting x for the first button, and the indent for wrapped rows. The comment above the line already calls it "the label's width plus 16", so I'll name it labelW. lh0 is the measured height of the label text, passed to PaintQuickPicksLabel, so it becomes labelH. I'm leaving h, px, py and lyp alone. Each is short but used locally enough to read.

In the tile layout, bx2 begins at TileTextX(r) minus 8 units. If the tile has a page link, it moves to the right edge of that link plus 4 units, and the details link then starts from it. It is the cursor for the link row, so I'll call it linkX. The vertical counterpart by stays as it is. It is used only in this block and has a comment beside it.

A rename within one method is the lowest-risk fix here. Restructuring the layout code, for example pulling the link-row placement into a helper, would also remove the short names. That would be a behaviour-bearing change hidden inside a readability pass, though, and the layout arithmetic is fiddly enough that I don't want to touch it. Keeping the events' explicit accessors also means every subscriber is unaffected.

The risk lies in the anonymous delegates, because they capture these locals by reference. The quick-picks label painter captures labelH, x, lyp and h. In the tile method, linkX is read when the page link's rectangle pr is built, reassigned after the link is added, and read again for dr. The painting delegates themselves capture only t, pr and dr, not linkX, so that reassignment order stays exactly as it is now. I need to rename every occurrence, including the one inside the wrap condition px > x + labelW. A missed one would either fail to compile or, worse, bind to some other variable in scope. Because fr and fs are private fields, their uses should all be in this file, but I'll search the whole project to make sure nothing else references them.

The same pass applies to the other views. p2 becomes descY, pr2 becomes playR, and the eye drawing's face, rr, pit, ctrl and smile get names that describe what they draw. In the swap row, nt becomes textTop and ig becomes tagR. anim becomes moving, and F becomes fill. None of these should change output. I don't expect any new tests to be needed. The check is a clean build plus whatever existing layout or snapshot tests the project has, or failing those a visual comparison. Quick picks should still wrap to the label's indent, the tile links should sit in the same places, and Changed and PageChanged subscribers should still fire.